The cognitive-task difficulty code is hard to read. Locals are called things like num, num2, session and session2, there is a needless enumerable temporary, and the floats passed to Random.Range carry a redundant cast. Anyone trying to follow how difficulty scales between sessions has to decode these names first. Clean this up so the intent is readable, with no change in behaviour.

Today AddNoise walks the parameter definitions for the task kind. For each one it reads the normalized value and multiplies it by a random draw between 0.8 and 1.2. It then writes the noisy value times the supplied factor back into prms.Normalized. The caller handles the case of two or more sessions by taking the second-to-last and the last session. It computes the factor as their score ratio, falling back to 1.0 when the earlier score is zero. All of that is correct. The trouble is that names like num2 and session2 hide which value is the noisy one and which session is the most recent. I will rename them to normalized, noisy, previousSession and lastSession. I will iterate KnownParams.ByKind(kind) directly instead of going through a temporary, and drop the redundant (float) casts.

I'm deliberately not touching the logic. The zero-score guard, the order of scaling, the range bounds and the returned CogTaskSessionInput all stay as they are, so any existing tests should pass unchanged. Related files use the same kind of placeholder names (num, ll, lb) and are being renamed in the same spirit. The branches earlier in this method still need a look for similar names. A test worth having would seed Random and check that a 0.6-after-0.5 history scales values by 1.2 within the noise band.